In the giri rush spawner, the local variable that holds the per-`giri_count` offset is called `random_num`, and the index actually drawn from `Random.Range` is called `my_random_num`. The offset is not random at all: it decides how much of `enemy_obj` can be spawned. The names make the spawn logic hard to follow. I want names that say what each value does, with spawning behaviour unchanged.

Right now, each time `enemy_timer` drops below zero, the code picks a fixed offset from `giri_count`. It is -4 below 3, -3 from 3 to under 5, -2 from 5 to under 8, -1 from 8 to under 12, and 0 from 12 up. The code only spawns when that offset is above -4. It then draws an index with `Random.Range(0, enemy_obj.Length + offset)` and instantiates `enemy_obj` at that index, in a random lane at x 29. The offset is deterministic, yet it is named `random_num`, and it sits right next to `my_random_num`, which really is random. They are easy to mix up. I'm renaming the offset to `min_cars` and the drawn index to `new_enemy_number`. The nearby comments already explain the offset, so I'm keeping them.

This is a pure rename. I'm not touching the thresholds, the `> -4` guard, the exclusive upper bound of the integer `Random.Range`, or the spawn position. A quick check is enough: at each `giri_count` band, the same subset of prefabs should still spawn, and nothing should spawn below 3. The same kind of naming cleanup, replacing `script1`-style locals, is also happening in the team rush and score scripts.